When scene 082 opens, its camera does not start at the scene's own configured view. Scene 084 has the same problem, and so do several sibling scenes. Each scene's camera should start at the position, look-at point, field of view and background that the scene itself sets.

In `chm_zenvano_082_S` the `Start` setup calls `Lab3D.labScene.initCamrea` near the top of the camera region. The call hands it the "MainCamera" camera, but it runs before `initfieldOfView1`, `initCameraPosition1` and `initLookAtPosition1` are assigned. `initCamrea` probably applies whatever values are current on `labScene` when it runs. So the camera gets stale ones, likely left over from a scene loaded earlier, and not (0, 0.21, -0.5). Scenes 084, 056, 062, 094, 081 and 050 have the same ordering. The fix is to move the `initCamrea` call after all the init assignments in each scene. I could change `initCamrea` to re-apply values later, but that touches shared code and every other caller. Reordering keeps each scene self-contained.

A test should load 084 and then 082 in the same host. After one frame, each camera's position should equal its own scene's `initCameraPosition1`. This catches values carried over from the previous scene.